When a form is processed through this service path, the XML is regenerated with the current user, view and reference details, but the stored form never reflects those updates. The list item's FormXml should hold the refreshed XML so later reads see the current state.

Right now the code loads the list item with SVUtility.GetListItem, reads its "FormXml" field into theXmlText, and passes it to theForm.UpdateXml along with the web URL, identifiers, user details and view name. The result overwrites the local theXmlText, but the list item field itself is never assigned. So whatever UpdateXml produces lives only in that local variable, and the item still carries the old XML. Execution then moves straight on to building a second configuration from the configuration factory.

The smallest fix is to write theXmlText back into theListItem["FormXml"] right after UpdateXml returns, before the configuration work. Setting the field is not enough on its own. The item also has to be saved. Further down the method there is probably an Update call on theListItem, but I need to confirm that it runs on this path and that nothing reloads the item before it. A test should load an item, run this path, and then check that the persisted FormXml equals what UpdateXml returned.